The Annex III quality-of-service report has no way to produce the ANEEL XML file for a month, and no way to look again at a month that is already processed. The only path to the grid is reprocessing, which a month should no longer allow once its XML goes out. Users need three things. They need to generate the month's XML, with a warning before the first one because after it the month is locked. They need to search a processed month to view it and send its compensations. They also need the IASC export run from the screen, optionally over a chosen date range.

Right now the form fills the grid and enables Ressarcir only through processing. TotalizaGrade and CarregaDataGridView already read what processing saved in anexoiii_os against the lines of anexoiii, and the model is 1 or 414 depending on chkModAneel. A "search" action can call those two under the same wait dialog (Apoio.UI.frmAguarde) and then enable tsbRessarcir. That lets a locked month be viewed and compensated without rebuilding anything. I'd rather reuse those routines than write a second query that could drift from what the grid shows.

For the XML button, GeraXml and TotaisAneel live in the other partial of the class. GeraXml marks the month xml_gerado = 1, and processing then refuses the month. So the confirmation belongs only before the first generation of a month. I check with classPrincipal.LerValor whether any anexoiii_os row for that ano_mes already has xml_gerado = 1. If none does, I show a Yes/No question explaining that processing will no longer be possible, only searching. The default is Button2 (No), so a stray Enter does nothing. If one already exists, regeneration (for example with chkXmlAlteracao for a correction) goes straight through. A month with no orders at all also gets the question, which is fine.

The IASC button just calls GeraIasc. Its range pickers should be usable only when chk_IASC is ticked, so the CheckedChanged handler toggles both dtp_IASC_MesAno_Ini and dtp_IASC_MesAno_Fim. Tests should pin down that the question appears exactly once across two generations of December 2024 and starts with "Você está preste a gerar o arquivo XML.". They should also check that processing afterwards is refused. Finally, searching a processed month must fill the grid and enable compensation without creating orders again.